The ImportValuesFrom methods on the Helix destination classes convert one destination type into another. They name the source casts d1 through d6, so a reader has to scroll back to the declarations to tell which source type each branch handles. This makes it easy to map the wrong field. For example, it is hard to see at a glance that a pull source's KeepAliveTimeout feeds ReconnectInterval. I want these locals to say which source type they hold, in every destination class that has this method. The import behaviour must stay exactly the same.

In this class, ImportValuesFrom first calls base.ImportValuesFrom. It then tries six `as` casts of the incoming destination and copies fields from whichever one is non-null. A push source supplies Address, ReconnectInterval, StatisticsUpdateInterval and AcceptResends. An advanced push source supplies Address, ReconnectInterval and AcceptResends. A multicast source maps MulticastAddress onto Address. A pull source maps EncoderAddress onto Address and KeepAliveTimeout onto ReconnectInterval. The RTP push branch is empty. An RTP multicast source supplies Address, ReconnectInterval, AcceptResends, StatisticsUpdateInterval and SDPFilename. Anything else hits Debug.Assert(false). The empty RTP push branch suggests this class is probably HelixRTPPushDestination itself, but I keep that branch empty either way.

The logic is fine. The problem is that d1 to d6 carry no meaning. Once you are inside a branch, "d4.KeepAliveTimeout" says nothing about the source being a pull destination. Cross-type mappings like MulticastAddress to Address or EncoderAddress to Address are exactly where a slip would go unnoticed. I am renaming the locals to pushSource, advancedPushSource, multicastSource, pullSource, rtpPushSource and rtpMulticastSource. The "Source" suffix makes it clear these are the object being imported from, not this instance.

The code does suggest bigger rewrites. I could collapse the casts into a switch on type with pattern variables. I could also pull the shared mapping into a helper, since the same six-way cascade repeats in every sibling class. I am not doing either now. A pure rename keeps the change mechanical and easy to review across many files. It cannot alter which branch wins, and it leaves a later restructuring as a separate, reviewable step.

Several things must stay put. The order of the checks stays the same, so if any of these types inherit from one another, the same branch is still taken. The empty RTP push branch stays empty. The base call and the trailing Debug.Assert are untouched. Every assignment keeps the same target and the same source property; only the variable name in front of the property changes.

The same rename has to land in the sibling destination classes with the identical method. These include the ones that assign MulticastAddress and MulticastPort, the one mapping Password, SavePassword, Transport and FEC fields, and the one setting EncoderAddress and KeepAliveTimeout. Using the same six names everywhere keeps the classes comparable side by side. I need to make sure no d-names are left in any of them. Since behaviour does not change, the useful test is a round-trip per source type. For each source type, import into this class and check that Address, ReconnectInterval, AcceptResends, StatisticsUpdateInterval and SDPFilename come out as before. An RTP push source should leave this class's own fields to whatever the base import does.